The level view code, and a few files around it, build with a batch of compiler and IDE warnings that hide the ones that matter. Comments inside method bodies are written as XML doc comments, which the compiler flags as misplaced. A height difference is typed as nullable although it can never be null. A transform is copied into a local for a single use. Other files carry an unused using, unused out variables and a needless local copy. I want these warnings gone with no change in behaviour, so that new warnings stand out.

Level placement is applied in the level view. It stores the placement's floor flag and area, then sets the owner's local position to the placement height. If the level is not a floor and a floor height is known, it works out how far the level stands above that floor. When that drop is large enough, it stretches the occluder's y scale to the drop minus OccluderDrop. The ranking comparer, the depth slot assignment and the material copy logic all carry explanatory comments.

Several of those comments start with three slashes: the one on the occluder drop, the one before RefreshDepthParts, the Compare ordering note, the wall material note, the two in the depth slot loops and the one on steady copies. Inside a method body, a triple-slash comment is an XML documentation comment with nothing to attach to. The compiler warns about each one, and they do nothing for the generated docs. The fix is to make them ordinary double-slash comments and keep the wording as it is.

The drop variable is declared as float?, but both arms of its conditional give a plain float: the height difference in one arm, 0f in the other. It is never null, so the later .Value is pure noise and the analyzer reports a nullable that is always set. I will type it as float and use it directly in the localScale computation. I could keep the nullable and add a null check, but that would describe a state that cannot happen. The threshold test between the assignment and the scale presumably compares drop against a constant. A lifted comparison on a non-null value gives the same result as the plain one, so that branch behaves the same. I still want to read that test to make sure it does not check HasValue in a way that would stop compiling. The local ownTransform is used only once, so I will set owner.transform.localPosition directly. It reads the property once either way.

The same cleanup covers the neighbouring files. One has an explicit using of Gallator.ARToolkit inside that very namespace, which is redundant. Another binds out parameters from PickAt that it never reads, and these can become discards. The WantsTap path needs none of them, and OnTap only needs the point. In the verification step, a local copy of verifyFrame is transformed and then the original is added to the verifier. I will transform verifyFrame itself. I need to check whether verifyFrame's type is a class or a struct, because on a struct copy the transform never reached the added frame, and this change would then alter what the verifier sees.

The edge cases for drop stay as they were. A missing FloorHeight and a level that is itself a floor both give zero. A level below its floor gives a negative difference, which the size test should still exclude.

For tests, I want the build to finish without the misplaced-comment and nullable warnings. The placement behaviour should be pinned down: a level 0.75 m above its floor gets an occluder y scale of 0.735, as the comment there states. Levels without a floor height, and floors themselves, should get no stretched occluder. Depth slot ranking should still put floors first, then larger area, then lower id.